In this traffic form, the courier buttons and the courier lookup load the courier list with the default behaviour. The form should request the courier list variant it actually needs, so the buttons and the code-to-courier lookup show the intended couriers.

The form loads couriers through perBl.ListadoMensajerosReducido() in two places. At construction it builds the courier buttons, and only if perB.Ok. Later, the lazy fill of MensajerosLst runs when that dictionary is null or empty, creating a PersonalBLL if needed and keying the results by Codigo. The listing method probably now takes a boolean option, and this form needs it switched on. I still need to check in PersonalBLL exactly what passing true selects, probably which couriers are included.

Both call sites have to pass the same value. Otherwise a button could carry a courier code that has no entry in MensajerosLst, or the dictionary could hold couriers that have no button. A test should check that, with true, the set of codes behind the buttons matches the keys of MensajerosLst. It should also check that a courier the option leaves out appears in neither. Other callers of ListadoMensajerosReducido elsewhere need a look to decide which value each one needs.